On the vehicle record form, pressing Down or Up in the search box when no row of the search grid is active does not move the selection. The old comment says the error lands in the surrounding handler. Down should select the first row and Up the last row, and an empty grid should stay as it is. Keyboard users should be able to reach the results without clicking.

In the KeyDown handler on the search text editor, Down moves rech_ultraGrid.ActiveRow to the next row and wraps to the first row from the last. Up moves to the previous row and wraps to the last row from the first. Both branches read ActiveRow.Index without checking it. When no row is active, that read throws, and the comment admits the exception ends up in the handler below. So the key does nothing useful. The else branches also index Rows[0] or Rows[Rows.Count - 1] without checking the count, so an empty grid would fail the same way.

I could catch the null case separately, but the wrap-around branches already do what I want for "no active row". So I add an ActiveRow != null check in front of each Index comparison, and a null active row then falls into the wrap branch. I turn each else into else if Rows.Count > 0 so an empty grid is left alone. I also rewrite the comments to describe this. A test should load a couple of vehicles, clear ActiveRow, send Keys.Down through recherche_ultraTextEditor_KeyDown, and assert that the first row becomes active. An Up case expecting the last row and an empty-grid case would be worth adding too.